When this dialog opens, keyboard focus does not land on the first input field, so users have to click before typing. And when submission fails, the error message is written into the form but the window does not grow to fit it, so the message can be clipped or hidden. Both should work out of the box.

Today OnLoad calls the base, then sets ClientSize once: the widest PreferredSize among the top-level panels, and the sum of their PreferredSize heights. Nothing sets ActiveControl, so focus goes to whichever control WinForms picks by default. In the failure branch of the submit handler, only lblMessage.Text is set. The label's preferred size probably changes once it has text, but the form keeps the size it got at load, so the message can end up outside the visible area. I'll pull the sizing into a private method and call it from both OnLoad and the failure branch, so there is one formula.

For focus, I'll set ActiveControl to fields.Controls[1] after sizing. I'm assuming index 0 is a label and index 1 is the first editor. That index needs checking against how the fields panel is built. A test should check that the first editable field has focus on load, and that ClientSize grows after a failed submit with a long message.